Playing the Dim Sum card throws when the board holds a character with no faction system, because building its list of valid friendly targets reads that unit's faction directly. ValidateAction already accepts such a unit as a heal target. The target list should match that: it should offer faction-less characters as healable, so the card doesn't fail.

Today GetValidPositions in Card_DimSum loops over the characters' positions, fetches the UnitReferences for each, and compares playerController.Faction with unitReferences.FactionSystemReference.Faction. When FactionSystemReference is null, that read throws. The existing comment even admits it: ValidateAction tolerates a missing faction system but this list does not. So the target list and the validation disagree, and any unit without a faction system breaks target selection.

Skipping faction-less units would stop the crash but would still contradict ValidateAction. I would rather list them, so a null FactionSystemReference now counts as a valid target, checked before the faction is read. The same pattern exists in Durian, Coffee and CPR and gets the same guard. Spotlight needs the inverse, treating a null reference as not friendly. A test should place a unit with no faction system and assert that it appears in the list without throwing, while enemy-faction units stay excluded.